Rotation rules have no way to remove selected group lines. Users need to delete one or more group lines of a rotation rule and have each line's inventory filter go with it, all saved together. Otherwise orphaned filters are left behind and stale groups stay in use.

The rotation rule service can save groups and then call _unitofWork.Commit(true), but it has no delete path for group lines. Each rotation_rule_group row has a rotation_rule_group_inv_filter row keyed by the same ROTATION_RULE_ID and LINE_ID. Deleting only the group would leave its filter behind. The sibling services handle their detail lines this way: allocate rule details with their order and SKU filters, and data default details with their settings. Each deletes the child rows by the shared key, then the parent row, inside one loop, and commits once.

I'll do the same here. For each RotationRuleGroupQueryDTO in the list, I delete the inv filter first and then the group, using the key pair. After the loop there is a single Commit(true), so a batch either all saves or none of it does. Passing an empty list just commits nothing. A test should check three things: the chosen lines and their filters are gone, other lines of the same rule survive, and a multi-line request is committed once. The siblings clear caches after deleting, so I still need to check whether rotation rule groups are cached. The interface and the controller that call this method probably need updating too.